The bridge class that talks to the login server and reports back to the embedded browser page is hard to read. It carries several using directives that nothing in it seems to need. The string-escaping helper copies its argument into a second local for no reason. The parsed server replies are held in a variable called `val`, and the saved account in the offline fallback has an unclear name. I want the file tidied so the login, code-request and verification paths read clearly, with exactly the same behaviour for the page and the offline fallback.

The class has a few methods. Each sends a request, parses the JSON text with `JObject.Parse` into a dynamic object, and passes a reduced JSON object to the page through `Form1.chromeBrowser.ExecuteScriptAsync`. The callback argument is escaped by the helper that walks a string character by character. In the login path, a `2fa_required` status forwards status, available_methods and auth_token, with text set to the fixed string "2fa.required". A `danger` status forwards status, text and input. The code-request path forwards status, text and time_show. The verification path forwards status and text for any non-success status. When the login request throws, the catch block looks for a saved account whose login and password both match. If it finds one, it sends that account's saved server answer to the page and then waits before switching to offline mode.

None of this logic is wrong. The problem is readability. The dynamic reply is called `val` in three methods, which says nothing about what it holds. The saved account in the fallback is called `mAAccount`. That name is unclear and easy to misread next to the `ListMAccounts.MAAccount` type. The escaping helper copies `value` into a local `text` and then loops over `text`. That adds nothing and clashes with the `text` variable the other methods use for the raw response.

I will rename the dynamic result to `reply` in all three places, so every method reads the same way. I will rename the fallback's local to `savedAccount`, because it is the account found among the saved ones. In the helper I will index `value` directly and drop the alias. `value` is a string and is not reassigned in the loop, so reading its length and characters directly gives the same result.

For the usings, I plan to drop System.Diagnostics, System.Linq, System.Net.Http and its Headers namespace, System.Net.NetworkInformation, System.Runtime.CompilerServices and System.Windows.Forms. I will keep System, System.Reflection (for `MethodBase`), System.Text (for `StringBuilder`), and System.Threading and System.Threading.Tasks. Requests go through RestSharp, and the `Find` call is the List method, not LINQ. Still, I need to check the rest of the file for anything that quietly relies on these namespaces, such as an extension method or a `Process` or `Ping` reference. The build will tell me if I am wrong.

I considered a larger refactor, such as pulling the repeated serialize-and-execute calls into a shared helper. I am leaving that for now. I want this pass to change names only, so it can be reviewed at a glance. The anonymous object property names, the `ToScriptString` calls and the callback strings all stay exactly as they are, so the JSON the page receives does not change. Renaming locals has no effect on the serialized property names, because those are set explicitly on the left side of each initializer. Nothing outside this file should need to change, since all the renamed identifiers are locals.

A test for this should check the behaviour that must survive. The escaping helper should give identical output for strings containing the characters it handles, such as '/', and for an empty string. Each reply branch should still emit the same properties: the 2FA fields, the danger fields, the code-request fields and the non-success fields. The offline fallback should still need both login and password to match before it sends the saved answer.